Several names in the game code are misleading or misspelled. Most notably, the particle field called `startingPos` actually holds each particle's current, moving position. Terse or typo'd locals like `flipd` also hurt readability. Names should say what the values are, without changing any game behaviour.

In this entity's Draw, the sprite flip is held in a local named `flipd`. When the entity is exploding, each particle is drawn at `p.startingPos`. That name is wrong. The particle update adds `velocity` to it every tick, so it is really the particle's current position, not where it started. I want to rename the field on `ParticleNew` to `position` and rename `flipd` to `flip`.

I could instead keep `startingPos` and add a separate position field. That would duplicate state and change what gets drawn, and as far as I can tell nothing needs the original spawn point, though I should search for any other readers of it. Renaming the field breaks every explosion draw site, so each entity that draws `explosionParticle.particles` must switch to `position`. This is a pure rename, so nothing should change at runtime. A check should confirm the project builds, explosion particles still drift outward, and sprites still flip when the entity faces right.